LanguageDefinedSetting gives different equality answers depending on how it is compared. The typed Equals checks only the storage key, while the object Equals checks only the values. Both should agree, so that collections, lookups and comparisons behave consistently.

Right now Equals(LanguageDefinedSetting) returns true whenever the other setting is non-null and has the same SettingStorageKey, and it ignores the values. Equals(object) casts to LanguageDefinedSetting and calls EqualsValues, ignoring the key. The existing comment even spells out the split. So two settings can be equal through one overload and unequal through the other, depending on whether the caller goes through a generic collection or through object-typed code. That breaks the usual contract that the two overloads agree, and GetHashCode can only match one of them.

I'll make the typed overload require both a matching key and EqualsValues. The object overload will just forward to it, with the null-from-cast check handled there. Requiring both is stricter than either current behaviour. I still need to check that GetHashCode uses only fields that equal settings share. The key, or key plus values, would do. I also need to look at callers that relied on key-only matching, such as dictionary or list lookups by key. Tests should pin down four cases: same key with different values is unequal through both overloads; different keys with equal values is unequal; identical settings are equal through both; null is unequal.